When a track has several pieces of iTunes artwork and the user selects one of them to delete, the first artwork is always removed, whichever one was chosen. The status text then names an artwork number that is not the one actually deleted. Deleting a selected artwork should remove exactly that artwork, so users can prune unwanted images without losing the ones they want to keep.

Right now the delete path for a single image stores `_imageDelete_imageIndex` but ignores it. Both the by-album loop and the single-track branch check that `itTrack.Artwork.Count >= 1` and then call `itTrack.Artwork[1].Delete()`, so the number only shows up in the "Deleting Image #" status text. The fix is to index `Artwork` with `_imageDelete_imageIndex` and to guard with `Count >= _imageDelete_imageIndex`, so a track that has fewer artworks goes to the existing else branch and is not indexed past its end. -1 still means delete everything and takes the other path.

This only works if the caller passes the real iTunes artwork number. Today the form passes the list row index plus one, which assumes the iTunes rows sit at the top in order. The safer choice is to read N from the row's source text "iTunes Track Artwork #N". After a deletion iTunes renumbers the artworks that come after it, so the later rows' source text and tags have to be shifted down by one, or the next delete hits the wrong image. In by-album mode, tracks that hold fewer artworks than N are left alone. A test should delete artwork #2 of three and check that #1 and the old #3 remain and that the old #3 now shows as #2. It should also check that deleting a higher number on a track that lacks it does not throw.